The tile control no longer builds against the reorganized settings and user-rights libraries. GeneralSettings now sits under the Settings configuration namespace as a type rather than a namespace, and the RightsChanged event on UserRightsManager is no longer reached through Instance. The tile should compile again and still react to rights changes as before.

Right now the tile imports Obnotec.TISIS.Settings.Configuration.GeneralSettings as a namespace and subscribes through UserRightsManager.Instance.RightsChanged in its constructor. It unsubscribes the same way in Dispose. Elsewhere in the project, code that used Obnotec.TISIS.Configuration is moving to Obnotec.TISIS.Settings.Configuration. Other callers are also switching to UserRightsManager.HasRight, called without going through Instance. I infer that GeneralSettings is now a class whose nested members the tile uses, and that RightsChanged is static. That is why the import becomes a using static and the handlers attach to the type itself. Importing the containing namespace instead would probably need every nested-member reference in the file qualified, which is more churn than a using static.

Subscribe and unsubscribe have to change together. If they target different event sources, Dispose would not detach the handler. Since the event is now static, a tile that is never disposed stays reachable from the type rather than from the singleton, which the existing comment already warns about. A test should check that a rights change updates the tile and that nothing reaches it after Dispose. RightManager.Instance.RightChanged is still reached through Instance, and I leave it that way.